This report calculator decides whether to copy the measurement time onto its result by checking for the Interval tally mode and Period. Its sibling calculators each check a different mode, and the intended rule is that measurement time is reported for Daily and Period tallies. So this one reports MeasTime in the wrong cases. Its rounding calls also go through a CommonHogan-qualified helper instead of the shared Common rounding helper. The calculator should report MeasTime for Daily and Period only, and round through the shared helper, so that reports agree across calculators.

Right now CalcEnd builds the item one data kind at a time. The LGeq_1m mean is multiplied by 10 to get back to dB. LAE and LCE turn the energy sum into a level with 10·log10 of the sum divided by play time or by sample count. Histogram results are divided by 10 because bins hold tenths, so 456 becomes 45.6. Max and min come straight from the N12 statistics. Each of these values is rounded to one decimal through Drameza.ELVERIX.AS60.CommonHogan.Common.SingleRoundOff. When an accumulator is empty, the code writes float.MinValue instead. At the end, item.MeasTime is set to MeasurementTime only when TallyMode is Interval or Period.

The MeasTime guard is the real problem. The sibling calculators in this namespace gate the same assignment on a different first mode each time: Auto, Continuous, Header, HourTimeAction, Measurement, PerSecond, Event, Normal, All. Their comments describe those modes as the intended behaviour, but the intended pairing is Daily and Period, and Daily is what I'm moving every one of them to. The CommonHogan qualifier is a similar drift. The rounding helper should be called as Drameza.ELVERIX.AS60.Common.SingleRoundOff. I should still check whether CommonHogan resolves to anything at all, or whether this file simply fails to build against it.

I'm keeping each fix local. I'm only swapping the namespace qualifier on the six SingleRoundOff calls and replacing Interval with Daily in the guard, and I'm updating the comment above the guard so it says Daily and Period. One alternative is a using directive or an alias for the rounding helper. Another is pulling the MeasTime rule up into a shared base method, since every calculator repeats it. The base-method route is tempting, but one sibling also includes TimeZone in its condition, so the rule isn't uniform. Moving it up would either change that sibling or need a per-class override. A fully qualified call and a plain two-way check keep this change aligned with how the neighbouring files are being fixed.

As for edge cases, the float.MinValue sentinel for empty accumulators is untouched, and so are the LAE/LCE branches that pick playTime or samples. With the new guard, an Interval tally no longer gets MeasTime. It keeps whatever the item had when it was constructed, which is the same as every other mode that isn't Daily or Period. If some caller depended on Interval reports carrying a measurement time, that reliance goes away, so I want to search for uses of TallyMode.Interval. If nothing else refers to it, it is probably a stale member.

The same kind of correction is going into the other calculators, and a few of them also fix enum and type names. MeasurementMode.Noise becomes StoreMeasurementMode.Lp, DataType.SampleData becomes StoreDataType.EU, TallyType.Normal becomes TallyType.Calc, and ReportDisplay moves into the DataProcess namespace. Those changes suggest the shared types were renamed and these calculators didn't follow. After this file I should grep the project for any remaining CommonHogan references and any leftover non-Daily checks of the same kind.

A test should run this calculator through CalcEnd in Daily mode and in Period mode and assert that MeasTime equals MeasurementTime. It should also run in another mode, Interval in particular, and assert that MeasTime keeps its default. The rounding path should be pinned too. Among other checks, a histogram result of 456 should come out as 45.6, and any data kind with zero collected samples should come out as float.MinValue. That confirms that switching the rounding helper didn't change the values.